Swipe steering in the cart game feels broken. Holding a finger or mouse on screen does not keep steering, because only the first frame of a press is picked up. The rotation also drifts or jumps after the angle wraps past a full turn. Steering should follow the held input continuously and stay stable across wraps.

In the Swiping component, both input paths check Input.GetMouseButtonDown(0). That is the non-joystick path, which sets inputOn, and the touchJoystick path, which records mainTouch from Input.mousePosition. GetMouseButtonDown is true only on the frame the button goes down, so the rest of the code probably sees the input as released while it is still held. Switching to GetMouseButton(0) reports the button on every frame it is held. I still need to check that inputOn and mainTouch are reset on release, and that resampling mainTouch each frame doesn't break the joystick's anchor.

The second problem is in the unwrapped angles. oldAngT and newAngT are computed from their own previous values plus 360 * rotlooped. Each frame that compounds, so the turn count is added again every frame. fullRot already uses newAng + 360 * rotlooped, so the T values should be built the same way from oldAng and newAng. A test should hold input across many frames and spin past ±180 more than once, then check that oldAngT, newAngT and fullRot stay consistent and don't grow without bound.